In the endless challenge screen, when a boss node has just been unlocked it plays a short unlock reveal. If the player taps that boss node and goes straight into the boss fight before the reveal finishes, the screen closes and the pending reveal callback later runs against a torn-down screen, which logs an exception. Leaving at once should be clean, with no errors logged.

Today the unlock path in the boss node refreshes the UI as locked, spawns the unlock effect, and schedules RefreshUi(true) through CommonCode.Ex.delayCallAbs after 0.35 seconds, keeping the handle in _onUnlock. That scheduled call is probably not tied to the node's lifetime, so if the screen is destroyed first, the callback fires against a dead object. I plan to switch it to this.fixedDelayCall, which probably binds the delay to the component so it ends with the screen. I still need to check that fixedDelayCall returns a handle type that _onUnlock accepts and that it is cancelled when the node is destroyed.

The dungeon test currently waits for BossNode/Click to show, which means the reveal has already played, and that hides the bug. Instead I'll wait only for BossNode itself, then tap it, tap BossPanel/BtnGo, and wait for Game_Level_FightBoss at level 5, all wrapped in GameCoreTests.Logged. The test then asserts that no LogType.Exception was recorded. Logged is private, so it must become internal for this test to use it.